When a group creator removes a member, the removed member should always receive IMGroupEvent_ForceExit. This should hold even if the client has subscribed to neither IMGroupEvent_Exit nor the general IMGroupEvent. We need a test that pins this down, so that a client only listening for forced removal is still told it was kicked out.

The existing group tests sign users in, create groups with new Group().New and watch for events such as IMGroupEvent_Join. None of them checks what a removed member sees when it listens only for the forced-exit notice. My guess is that the SDK sends IMGroupEvent_ForceExit on a path tied to whether exit or general group listeners are present, so an app subscribed to neither could miss it. I still need to look at the SDK's dispatch code to confirm this. The test will show whether anything there needs to change.

The plan: alice creates a "Removal" group with bob. I read the GroupId out of bob's IMGroupEvent_Join payload with a regex. Then bob ignores both IMGroupEvent_Exit and IMGroupEvent, and alice calls removeMemeber with that id. The odd spelling is the SDK's existing method name. The assertion is that bob receives IMGroupEvent_ForceExit carrying the same GroupId. Matching on the exact id keeps the assertion from passing on an event left over from another group.